When a user sorts the contract picker grid by clicking a column header, the saved grid settings do not record that sort correctly. The saved settings should restore header-click sorts as well as the picker's own sorts. Grouping should save reliably regardless of which kind of group descriptor the grid holds.

When the settings code saves sort state, it reads `gridView.SortDescriptors` and takes `sortDescriptor.Member` as the column unique name. That only works for the picker's own `SortDescriptor` instances, which sort by member. A header click adds a `ColumnSortDescriptor` instead. That type identifies its column through `Column` rather than a member string, so the proxy is probably saved with a missing or wrong name, and restoring it fails. The group branch has a related weakness: it reaches `groupDescriptor.Column`, which the loosely typed group collection may not expose on every descriptor kind.

I'll keep both descriptor types working. For sorts, I take `Column.UniqueName` when the descriptor is a `ColumnSortDescriptor` and fall back to `Member` when it is a `SortDescriptor`, rather than switching everything to one type. For groups, I filter with `OfType<ColumnGroupDescriptor>` before the existing null-column check. Any other sort descriptor type still yields a null name, so the load path probably needs a look to make sure it skips those proxies. A test should save a header-click sort and a member sort and check that both names come through.